The contacts window appears in English, with no form icon, until something else refreshes its translations. It should open in the user's chosen language with the Zim icon from the start. The icon path is also built by hand-joining strings, which can go wrong depending on how the install folder is recorded.

The contacts form's constructor ends after hooking VisibleChanged, and nothing there calls Translate. So the menu item, the add button and the caption keep their designer text, and the icon stays unset until some outside caller invokes Translate. Probably that happens only on a language change. Translate itself already looks up each string with TranslationFor and loads Zim.ico. Calling it once at the end of the constructor gives a freshly opened form the current language and the icon right away. That matches the pattern in the new ChatForm and SendMessageForm constructors.

In Translate, the icon path is built as InstallPath plus a hard "\Zim.ico". If InstallPath already ends in a backslash, that yields a doubled separator. I want System.IO.Path.Combine here, and likewise in the other forms that build Zim.ico or BackgroundImage.png the same way. A missing icon file will now throw during construction rather than later, so a test should check both that the form opens translated and that the missing-file case is handled.